In the sticker zone, every owned sticker turns up on whatever page is showing when the zone opens, and it goes back to that page after a reload. If a child drags a sticker to the edge of the screen and holds it there, it should move to the next page and stay on that page. After the game is quit and reopened, it should still be there and not on the first page. Without this, arranging stickers across pages means nothing, because the layout is lost every session. We also need an end-to-end test that covers the drag to another page and the reload.

Right now StickerViewManager creates a view for each owned sticker instance by adding it to multiDesktop.GetCurrentDesktop(). Nothing on the instance records which page it sits on or where it was dropped. So a sticker moved to page one by holding it at the edge is only there for the current session. On the next load it lands on whatever page is current, at a default position. The cause is simply that page and position are never stored with the sticker.

A sticker instance already carries a list of components that is saved along with it. So I'll add a placement component that holds the desktop index and the local position, plus a generic GetComponent<T> on StickerInstance to look it up. That is better than keeping a separate save file or a dictionary keyed by sticker name, because two instances of the same sticker must each keep their own place. When a view is created, a missing placement defaults to the current desktop index, which keeps today's behaviour for new stickers. After that the view goes to GetDesktop(placement.desktop) and takes the stored position. The manager listens to onElementAdded and onElementMoveEnd. From those it updates the placement from the container's sibling index and the element's localPosition, then calls SaveState. Using the sibling index assumes each page's position under Pages matches its desktop index, which I should double-check. Elements that aren't stickers are skipped through a lookup from Element to instance.

The test harness also has to change. Edge-hold switching probably relies on desktopElementSwitchWindow being set, and on screen-space coordinates, which need a camera-mode canvas. So the test scene sets the canvas to ScreenSpaceCamera using the main camera and assigns a BoundsPercentage to that field. That needs a look against how MultiDesktop reads it.

The new test signs in with a fresh temp folder and opens the welcome pack. It then begins a drag on Page0/Sun, drags to ten pixels short of the right edge, waits 1.5 seconds and ends the drag. At that point Page1 should hold Background and Sun. Then it quits, starts a new session on the same folder, reopens the sticker zone and asserts that Page0 holds only Background while Page1 still holds Sun. That pins down both the move and the persistence. While there, I'll import UnityEngine so Children can use Transform directly.